On phones set to a language that writes decimals with a comma, such as German or French, race and bike data load wrong. Values like weight, grip, wheel diameter, gear ratios, acceleration rates, RPM limits, sprockets, shift-timing rates and race cash are stored with a dot, and reading them under such a locale either throws or returns the wrong number. The result is broken physics or a failed load for those players. The data files should read the same on every device, whatever the system locale, with a dot as the decimal separator.

The loader reads one XML node and fills a long run of fields from its attributes. Every decimal value (_weight, _grip, _wheelDiameter, _gearRatio0 through _gearRatio6, the manual and auto acceleration and deacceleration rates, _rpmLimit, _rpmPeak, both sprockets, _overHeatRPM, the four change rates and _racePrize) goes through float.Parse with no format provider. That means the thread's current culture decides the decimal separator. The existing comment admits this and says the file's separator has to match the culture. That cannot hold for a single shipped data file that has to work on devices in every locale.

That is the root cause. Under a culture whose decimal separator is a comma, the dot in a value written as "1.5" is not read as a decimal point. Depending on the number styles involved, the value either throws or comes out as a different number. Because the gear ratios, grip and acceleration values drive the race simulation, a misread value silently changes how a bike behaves, and a throw stops the load. The other loader for bike stats has the same pattern and carries a comment describing the same failure, so I am fixing both together and keeping them consistent.

I can see two other ways to solve this. One is to set the current culture globally at startup so the existing calls behave. That changes formatting everywhere else in the app too, including anything shown to the player. It also depends on start-up order and on what thread the load runs on. The other is to localise the data files, which is impossible because one file ships to every locale. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local, and it makes the data format a property of the file rather than the device. I also rewrite the comment so it says the separator is a dot everywhere, instead of telling editors to match the culture.

I am leaving the int.Parse calls for _bikeColor and _aiTexture as they are. They read whole numbers with no decimal separator, so the comma/dot problem does not touch them. The same goes for the level field in the other loader. The cash value stays a float, so fractional prizes are still kept, now read with a dot. One edge case is that the invariant culture treats a comma as a group separator, so any file value that was written with a comma decimal would now parse as a different number instead of failing. I should probably scan the data files to confirm every value uses a dot. Missing attributes still throw a null reference exactly as before; that behaviour does not change here.

Beyond the other loader, which gets the matching treatment, any other place that parses numbers out of these XML files probably needs the same look. Places that format floats back into text for saving or network use are worth checking too, since a round trip through a comma culture would break the same way.

A test should set the current thread culture to a comma-decimal culture, such as de-DE, feed in a node whose attributes use dotted decimals like "1.5", and assert that the parsed fields equal 1.5 rather than throwing or giving another value. It should also run under the invariant or en-US culture to prove the result does not depend on locale. It should include a fractional cash value to pin that _racePrize keeps its fraction, and check that g_n lands in _gearRatio0.